At Kingston, departures interfere with each other and with other traffic. A second departure cannot wait short of the runway while the first lines up, so clearing several planes at once ends in conflicts. Pushbacks point the wrong way for the apron lane, and some routes join the runway partway along and have to turn back. A runway 30 departure from the north apron can also pass too close to a plane holding short to cross. I want any number of gated planes cleared together to hold in turn, line up and take off cleanly, with no mishaps.

The KingstonJamaica layout has one runway, 12/30, with aprons north and south. Today each departure route goes straight from apron turns onto the runway. Dep_30_N turns at 900 120 and Dep_12_N at -950 120, and Dep_12_S runs a string of turns at 120 out to -1550. None of them has a holdShortLine point, so a plane behind has nowhere to stop while the one ahead lines up. The push headings are 292.5 and 112.5, the runway's own headings, which aim the tail along the runway axis rather than onto the apron lane the route continues on. The 30 routes in particular join at points that likely sit short of the runway end, which forces a turn back.

My plan is to send every departure out to a connector at x = ±2000, beyond the runway ends. There each route gets a holdShortLine and a pastHoldShortLine. The hold point sits further from the centreline, clear of a plane lining up, and the plane then enters the runway heading the right way. The north apron lane moves to 225 for the departure routes. The Dep_30_S route holds at -120 and crosses at -40. I am also changing the push headings to 247.5, 337.5, 157.5 and 67.5 so planes face their first turn.

Gates 7 and 6 push into cramped spots, so they get pushbackStop7 and pushbackStop6 points. Dep_12_S keeps its holdForOther and pastHoldForOther crossing near -1000, but its later turns move onto the 225 lane. Arr_30_S still holds short at -1000 120 to cross. A runway 30 departure turning early would climb over that plane, so Dep_30_N gets a departureTurn at -3300 20 800, which keeps it on the centreline until well past the hold. The comment above the layout should say all this.

Tests should pin three things. A second departure assigned taxi should stop at an expired holdShortLine while the first sits past the hold line, and the first should still take off. A runway 30 departure should climb past a holding arrival with sessionMishaps at zero. On the other airports, the four gated planes cleared together across the runway buttons should all take off.